When no programmer is selected, read, write, verify, erase and blank check do not stop. The start step reports success even though it has driven no programmer, so each job carries on against nothing. The start step also ignores whether the chosen programmer actually entered programming mode. Each job should instead stop with a single line in the info box, "プログラマが指定されていません。", and show no dialog. A failure from the programmer's own start routine should likewise stop the job. Today the user gets misleading results with no clear reason.

スタート picks an entry routine by ProgType: W509Start, JDMStart, RCDStart, LVPStart or HVPStart. It throws away their results and always returns True. That includes a ProgType of 0 or an unknown value, where nothing runs at all. Callers such as Prog14's erase already guard with "If Not スタート() Then Return False", but that check can never fire.

My plan is for each case to return its routine's result. The fall-through case sets Info to "プログラマが指定されていません。", calls UpdateInfo and UpdateMsg("N"), and returns False. This uses the info box rather than a message box, so a job produces no dialog. I could have checked ProgType in every job instead, but one check in スタート covers read, write, verify, erase and blank check in one place. Once results count, the routines themselves have to return True on their success paths. HVPStart currently ends without a Return, which in VB yields False, so it needs a Return True at its end. JDMStart leaves two PIC16F87x/91x branches through Exit Function after JDMPowerUpSequence; those also yield False and must become Return True. W509Start, RCDStart and LVPStart still need a look to confirm that every success path returns True.

A test should set ProgType to 0 and click each job button. It should assert that no dialog appears and that the info box holds exactly that one line. It should then check that with an HVP programmer selected but a non-matching FTDI serial, Read still shows only "FTDIデバイスが選択されていません！".